When the home page is opened with a deep link in its navigation parameters, nothing follows it, so the user lands on home instead of the linked content. The home page should honor a "deeplink" or "link" parameter and route to the target; without one, home behaves as it does now.

Today the home landing view model has no handling for the query it is navigated with, so any link passed along is simply dropped. DeepLinkRouter.RouteLink already knows how to follow a link string, so the view model only needs to pull the link out of the parameters and hand it over, rather than duplicating routing logic. I accept both "deeplink" and "link" as keys, trying "deeplink" first. A null dictionary, a missing key, or a blank or whitespace value must be a no-op. The view model method is async void because the page probably calls it fire-and-forget. Exceptions from RouteLink would then escape unobserved, which still needs a look.

Navigation hands over an object-valued query, so I add a second entry point that turns values into strings with ToString, keeping null values null, before reusing the string-keyed path. The page's query handling still needs to call it. Tests should pin down the following. Routing happens for "deeplink" and for "link", and "deeplink" wins when both are present. Null, empty and whitespace values do nothing. A null query is handled without throwing.